When a dance guide pauses the game, the song stops half a second before the notes freeze, so after each guide the notes run ahead of the music. The song should pause and resume together with the dance, so notes stay in time with the music.

Right now PauseDance calls soundSource.Pause() at once, then starts DelayPause, which waits 0.5 seconds of scaled time before setting Time.timeScale and CommonData.currentTimeScale to 0. During that half second the effects and notes keep moving while the song is silent. Each guide therefore puts the notes further ahead of the audio. The fix is to move the Pause call into DelayPause, right before time freezes, so audio and game time stop on the same frame.

That order opens an edge case in ContinueDance. If the player resumes within the 0.5 seconds, StopCoroutine cancels the freeze and the song was never paused. Calling Play() on a source that is already playing would probably restart the clip. UnPause is the right call here: it resumes a paused song and leaves a playing one alone. The timeScale reset stays the same. A test should run through several guide pauses, each held for a while. After the last note the music should still be playing, and once the dance finishes it should have stopped, with no errors logged.